MiniMapPopup, WorldMap and SettingPopup each carry their own copy of the same press-and-release button handling. A button acts only if the pointer is released over the button it went down on. The copies should become one shared behaviour so they cannot drift apart. Each screen's buttons must behave exactly as they do now.

Right now MiniMapPopup.updateKey handles touches itself. On MyCanvas.isPointerClick it clears the flag and stores getButton() into indexTouch. On isPointerRelease it clears that flag, resets indexTouch to -1 and acts only if the stored index matches the button under the pointer. Its private getButton checks sprStart and then sprClose and returns 0 or 1, or -1 when neither is hit. WorldMap and SettingPopup have the same logic with different sprite lists.

I'll move the state machine into a static helper on MyCanvas. It takes an array of MySpriteRender plus indexTouch by ref and returns the button to act on, or -1. The screen keeps its own indexTouch, so per-screen state stays where it was.

For this popup I pass { sprStart, sprClose }. That keeps index 0 as Start and 1 as Close. After that, close() runs, and joinMap follows only for index 0. The array order has to match the old getButton priority, because the first hit still wins where sprites overlap.

A test should cover three cases:
- press and release on Start: the popup closes and joins the map.
- press on Start, release on Close: nothing happens, and indexTouch is reset to -1.
- release with no prior press: nothing happens.